The in-game HUD is out of step with the rest of the game's event traffic. It raises, registers for and switches on names from its own event enumeration, while the level and statistics scripts now use one shared set of event ids. As a result, the HUD's pause, menu, visibility, score, gold, game-over and wave messages do not line up with what the other listeners send and expect, and the HUD's lifecycle methods are declared in a way the listener base does not support. The HUD needs to build and to exchange events with the rest of the game under the shared ids, without any change to its behaviour.

The HUD currently builds every MyEvent from an EventType name such as Pause, SetHUDVisibility, NextLevel or PlaySoundUI. It registers for 13 of these in Start, unregisters the same 13 in OnDestroy, and matches on them in CheckEvent. Other listeners are being moved to a single eEventTypes enum cast to int. EndlessLevel, for example, reads the id with int type = e.type. If the HUD keeps its own names, its ids will not match the values that NormalLevel, EndlessLevel and StatisticsManager use. Pause requests, animal deaths and wave transitions would then go to nobody, or to the wrong listener.

I am switching every HUD event to the shared ids and casting each one to int, as the other files do. That way one table of values defines the protocol. I could add a HUD-local alias layer instead, but that would leave two sources of truth, and a mismatch would show up only at runtime. Most of the renames are clear one-to-one mappings, for example Pause to PAUSE_GAME, TriggerMainMenu to MOVE_TO_MENU, SetHUDVisibility to SHOW_HUD, DeathAnimal to ANIMAL_DEAD, AddGold to GAIN_GOLD and GameOver to GAMEOVER. Several are not literal renames, and I have to map them by intent. StartLevel becomes WAVE_END, because that handler starts the between-waves countdown. The skip path's LoadLevel becomes NEXT_WAVE, which NormalLevel registers for. RestartLevel becomes LEVEL_BEGIN, LevelLoaded becomes LEVEL_BEGIN_TRANSITION and ResetGame becomes SCOREBOARD_END. The game-over sound becomes ENDING_SCOREBOARD, the two PlaySound calls become PLAY_BACKGROUND_MUSIC, and UpdateAnimalPosition becomes HUD_UPDATE_DATA. The payloads stay the same. PAUSE_GAME still carries a bool, HUD_UPDATE_SCORE a boxed int that replaces nScore, and SHOW_HUD a bool read through ToBool.

The lifecycle methods are marked override: Awake, Start, OnDestroy, Update, LateUpdate, and the HUD helpers ShowHUD, HideHUD, SetupHUDData, LevelEnd, GameOverFunc and NextLevel. Awake, Start, OnDestroy, Update and LateUpdate are Unity messages, and the helpers belong only to the HUD. As far as I can tell, IListener only gives CheckEvent as overridable, so the others become virtual, matching EndlessLevel and StatisticsManager. CheckEvent keeps override.

There are a few edge cases. The switch labels must be compile-time constants, and (int)eEventTypes.X is one. If two HUD cases mapped to the same enum value, the compiler would report a duplicate case, which is a useful guard against collapsing two messages into one. Registration and unregistration must stay symmetric, as the comment on OnDestroy requires: the same 13 ids, or the event system keeps calling a destroyed HUD. Some ids are now shared. NormalLevel also listens for ANIMAL_DEAD and PAUSE_GAME, and it raises PAUSE_GAME with a bool array payload. HUD's UnboxBoolean(e.data[0]) should still read element 0 as a bool, but I should confirm this against how MyEvent stores data.

Other things still need a look. NormalLevel raises ADD_SCORE while the HUD listens for HUD_UPDATE_SCORE, so something in between probably translates between the two. The mapping only works if that path exists. I also have to check the remaining senders and receivers of MOVE_TO_NEXT_LEVEL, SHOW_HUD, HUD_UPDATE_DATA and ENDING_SCOREBOARD in the files I have not touched yet.

A test should check four things. Pressing the pause button, or Escape while paused, queues PAUSE_GAME with true or false. A SHOW_HUD false event hides the HUD and sets bLevelEnded. The skip path emits NEXT_WAVE and sets fTimeBetweenWaves to -1. After OnDestroy, the HUD is registered for none of the 13 ids.